The UI test helpers can answer only one box at a time. When a test expects two boxes in a row, such as a confirmation followed by a file box, and queues both answers before the action, the queued answers may both act on the first box that opens. The second box then gets no answer and the test hangs. Answers also cannot type a name into a file box, because its entry field is not a plain text box. Queued answers should take the boxes in the order they open, and answering a file box should work like answering an input box.

Today OnNextForm takes a snapshot of the open forms and starts its own 50 ms timer on each call. Each timer looks for the first visible form that is not in its snapshot. If two calls come before any form opens, both snapshots are the same, so both timers pick up the same new form. Both then run their actions on it, in whatever order the ticks fall. The second box, when it opens, has no timer left. A timer whose form never opens also keeps ticking after the test ends. It could then act on a form that a later test opens.

I want one watcher with a queue of pending actions and one set of forms already dealt with. When a call comes and the queue is empty, I add every open form to the handled set, so forms already on screen are never taken. When the queue is not empty, the earlier call has already done this. On each tick, if anything is pending, I take the first visible form not yet handled, mark it handled and pass it to the oldest action. This pairs actions with forms in the order the forms open. I keep the timer at module level so only one exists. The cleanup in Run, which closes every form, must also clear the pending queue. Otherwise actions left over from a failed test would be applied to the next test's forms. The handled set keeps growing, but it only holds references to forms that Run closes at the end of each test, so that is harmless within a test run.

Answer also types text, and it did that with the first TextBox it found. A file box here probably takes its name in an editable combo box, so I accept either a TextBox or a ComboBox whose DropDownStyle is DropDown. I leave out DropDownList, because a filter list of that style cannot take typed text. Because I use the first match in Flatten order, I need to check that the name field comes before any other editable field on the file box.

A test should queue two Answers before an action that opens two boxes in turn. It should then check that each box got its own button and text, and that Seen records the two messages in order. Another test should answer a file box with a typed name and confirm the name reaches the code that opened it. The new table tests already rely on Answer, for the find box and the delete confirmation.